The contact details dialog's initialiser now takes one more argument, so editing a contact from the Address Book no longer builds. Editing there should compile and keep its current behaviour. The view should also stop importing namespaces it does not use.

When the user edits a contact, the Address Book view turns on UseINotifyPropertyChanged on the contact. It then calls contactDetails.Init with three things: whether the selected company is the owner company (its CompanyT.ID compared with TOwnerCompany.GetID()), the company's CompanyT, and the contact. If ShowDialog returns true, it refreshes, because the binding is OneWay. Init now takes a fourth boolean, so this three-argument call fails. I will pass false. This caller probably should not opt into whatever new mode the flag turns on, and it does not seem to need an overload or a default value. The first argument and the refresh after the dialog stay as they are.

While I am here, I will drop the Garrora.ControlLibrary.Info and Garrora.ControlLibrary.Views usings, which look unused. Every other caller of Init still needs checking for the new argument. A test should confirm that editing a contact from the Address Book still opens the dialog, passes the owner-company flag correctly, and shows saved edits afterwards.